In the LanteTia type model, the table of accepted protocol-code ranges and its lookup helper carry the suffix _LanteTia_821. That suffix says nothing about which message they validate, which is the ReqSendMailRead mail's code field. Anyone reading the deserializer has to trace the calls to learn what the helpers are for. Please name them after the message they serve. Behaviour must stay exactly the same.

Right now the mail deserializer reads an int with reader.ReadInt32(). It passes that int to IsKnownProtocolCode_LanteTia_821, which walks ProtocolCodeRanges_LanteTia_821 pair by pair and accepts the value if it falls inclusively between the low and high bounds. If no range matches, it calls reader.ThrowEnumException for BS.ProtocolCode. Only after that check does it cast the value into mail.code. The logic is fine; the trouble is the _LanteTia_821 suffix, which is unclear and ties the helpers to nothing readable. I'm renaming both members to end in _ReqSendMailRead, since they guard that message's code field. I considered a generic name such as IsKnownProtocolCode, but other messages that carry a ProtocolCode may need their own tables, so a per-message suffix keeps the names from colliding.

This is a pure rename. The range entries and the inclusive comparison don't change, and neither does the check-before-cast order, which matters because casting any int to the enum succeeds. The fields are private static, but I still need to search the other partial pieces of LanteTia for references to the old names. Existing deserialization tests should pass unchanged. It is worth pinning that a code at a range edge, such as 50015, is accepted, and that a gap value, such as 4, throws.